The detainee register carries its own code for reading its CSV file: parsing records, matching header names to columns and reading a missing field as empty text. A coercive-measure register is about to join it, and it needs the same reading and writing. Copying that code again would let the two registers drift apart in how they accept spreadsheet files, skip blank lines, sort by date and mark changes as saved. Both registers should load and save their files the same way. Nothing a user sees should change: the same files in, the same files out.

Right now the detainee register's CarregarDeFicheiro does everything itself. It reads FicheiroCSV with the CSVParser Reader and treats the first record as the header. It matches header names exactly through its own MapearColunas, falls back to ProtegerFalha when no known name appears, and skips empty records. It builds each row through its own Campo, adds all rows only after the whole parse, then calls AcceptChanges and clears LinhasRemovidas. The writing side probably lives in the subclass too, or is spread among them. That needs a look. The new measures register would need every piece of this again.

I'm moving the mechanics into the abstract base, TabelaRegistos, which already owns the column setup, the hidden date key columns and the shared transit and removal logic. The part that really differs between registers is how one parsed record becomes a row's values. The detainee table wraps the release date in NovoData and reads the warrant flag with LerVerificacao, and the measures table will have its own types. So the base reading method takes a delegate from the fields and the column map to an object array. It also takes the accepted header names per column, because nomesNoFicheiro is held by each subclass. An abstract "build row" override would work as well. But the lambda keeps each CarregarDeFicheiro down to one call, and the field layout stays next to the Indices enum it uses. Campo becomes protected static so those lambdas can call it.

Writing gets the same treatment. The base method takes the table, the target file and the index of the date column to sort by. Taking the table as a parameter rather than always using Tabela lets an export of a filtered view go through the same code. For that reason, LinhasRemovidas is cleared only when the table written is the register itself. AcceptChanges runs on the table passed in, and only after the write succeeds. The method returns false when there are no columns, or when there are no changes and no removed rows, so false can also mean there was nothing to save. It sorts a copy, using the hidden key column from NomeChaveOrdenacao when it exists and the visible date column otherwise. ToTable then drops the key column and every ChavesData column, so those helpers never reach the file. Booleans become "Visto" so the flag can be read back, and every other cell goes through ToString, DBNull included. The file is UTF-8 with a byte-order mark, which spreadsheets on Windows handle well.

Edge cases carried over unchanged: a header with only some known names still loads, and unmapped slots stay at -1. Records shorter than the header read empty fields. Matching stays case- and space-sensitive. Any exception while reading goes to ProtegerFalha, and any exception while writing returns false.

Other changes follow. The detainee subclass drops its Reader, MapearColunas and Campo, along with the usings they needed. TabelaMedidas is built on the shared helpers from the start. In the transit code, the date format names still read LongaHora and Curta. They need to match the Data.Formato names Longo and Curto, which the new tests use, and the comment there should match too. The base file now needs System.Linq, System.Text and CSVParser.

Tests should pin down several things. A save followed by a reload gives the same rows ordered by release date. The header row has no key column, and fields with quotes, commas and newlines survive the round trip. A semicolon-separated spreadsheet file maps by header name and skips blank lines. A header with no known names is kept as .bak and the register shows one blank row. An export of a filtered view writes only the rows shown.